On the change-name screen, the name field is refilled with the cached goal name every time the screen resumes. A user who edits the name, switches away, and comes back loses their edits. The field should be prefilled only once, keeping edits afterwards.

At present OnResume reads EvreTor.Instance?.GoalCache?.Goal?.Name. Whenever that value is non-empty, OnResume writes it into _editText and moves the cursor to the end. OnResume fires on first show and on every return from the background, so the prefill overwrites whatever the user typed. I want the prefill to happen once per activity instance. I'll keep a private boolean and check it alongside the null/empty test. I'll set it when the prefill runs, not merely on first resume. That way, if the cache is empty the first time but filled later, a later resume can still prefill. Moving the prefill into OnCreate would lose that chance.

Recreation needs a decision. When savedInstanceState is non-null, Android probably restores the EditText's text itself, so I'll treat the field as already prefilled in OnCreate. That avoids clobbering restored edits. Tests should check several things. The first resume fills in the name and puts the cursor at the end. A second resume after editing keeps the edit. A recreated activity keeps the restored text. An empty cache at first, with a name later, still prefills.